The dash board opens as a separate child window of its own. Each click of the Dash Board ribbon button builds a fresh window with a new invoice calendar and category totals. It should instead appear inside the company window, the same one the purchase-order list uses. The first click should build it there, and later clicks should bring that same view to the front rather than stacking new windows. Separately, the product import copies every value from the tab-delimited file as it is. A value that fails its column's check should get that column's default instead of being stored as it stands.

Today btnDashBoard_ItemClick builds a new Form on every click. It docks a ucInvoiceCalendar to fill and a ucCategoryTotals to the left, captions the form with the button's caption, hands it to ShowChild, and then maximizes it. Clicking twice gives two dash boards, each with its own controls and data loads. The purchase-order list already works differently. btnPOList_ItemClick keeps one frmCompany in fmComp, creates its ucPurchaseOrder only once, and brings it to the front on each click. The dash board should follow that same pattern.

The company form's creation logic sits inline in btnPOList_ItemClick. It checks whether fmComp is Nothing or disposed, sets fMain and the MDI parent, and maximizes the form. Both buttons need that logic, so I move it into a private OpenCompany and call it from both handlers instead of copying it. In the dash board handler, I check whether fmComp.pnDashFill is Nothing. If it is, I build a Panel docked to fill, add the two controls with their old docking, and add the panel to fmComp's Controls. On every click I call BringToFront on the panel and then fmComp.Show. pnDashFill has to be a member that frmCompany exposes, so that form needs a look to make sure the field exists alongside ucPurchaseOrder. The dash board loses its own window caption, which seems acceptable because it now lives in the shared window. If fmComp is disposed and recreated, the new instance has no panel, so the Nothing check rebuilds it correctly.

For the import, ImportProductsFile currently calls SetField with dr(dc).ToString for every column that isValidColumn accepts. I read the value into a string first. If cImport.isValidValue rejects it for that column, I replace it with getDefaultValue before calling SetField. Both methods need checking on csImportProducts. I also update the summary comment so it states the default rule.

Tests should cover three things. Two dash board clicks should leave one panel in fmComp that ends up on top. After opening the PO list, the dash board click should bring the dash board in front of ucPurchaseOrder, and the PO list click should bring the list back in front. An import row with an invalid value in a known column should store that column's default, while valid values pass through unchanged.